Leaving a level through the pause popup should bring up the next page exactly as the other entry points do. Today the popup's restart and quit paths still open the property page, home page and level-choice pages the old parameterless way, out of step with the rest of the game. They should follow the same explicit convention.

The pause popup's restart path closes itself, calls ChosePropertyPage.Instance.Show() and then Intial with the current scene, scene serial and level serial. The quit path picks a page by CurSceneName: HomePage for PlayingData.SceneName, ChooseClassicLevelPage (followed by Intial with the scene serial) for any of the five ClassicGameConfig.SceneName entries, and ChooseSaveLevelPage for SaveGameConfig.SceneName. It then closes. Every one of these calls Show() with no argument. Elsewhere the convention is now explicit. GameRoot starts with HomePage.Instance.Show(true), the replay handler uses ChosePropertyPage.Instance.Show(true), and TipsPop is shown with false. These pause-popup calls are probably left relying on a default or on an overload that no longer fits.

I could put a default value back on Show, but stating the argument at every call site keeps intent visible and matches the other callers. So each full page opened here gets true. The ordering of Close, Show and Intial stays as it is, and an unmatched scene name still only closes the popup. A test should check that each pause-popup exit lands on the same page state as reaching that page from its usual entry point.